Several test classes each carry their own private copy of a window-less game host and of a temporary configuration-folder helper. The startup test's copy loads options, the string table, configuration, game model and profile all in its constructor, while other suites' copies do only part of that. The copies have drifted apart, and none quite matches how `MainForm.OnShown` and `ZombiePlanetGame.OnLoad` actually start the game. I want one shared host and one shared config-folder helper that every suite uses. Each test should take only the startup steps it needs, in the order the real program takes them.

Today this test file defines its own nested `Host` deriving from `ZombiePlanetGame`. Its constructor switches to the output folder and registers the `NPCController` assembly. It sets the available screen sizes, loads options and the string table, initializes `AppSession`, loads the configuration, calls `GameModel.Initialize(true, true)` and sets up the player profile. The file also defines a nested `ConfigHome` that points `XDG_CONFIG_HOME` at a fresh temp folder and deletes it on dispose. The configuration tests have another `Host` that does only part of this. The menu tests manage their own temp folder and environment variable.

The cause is plain duplication. Each suite grew its own startup shortcut, and they disagree. This copy never sets `Project.LanguageCode` before loading the string table. The configuration suite's copy also calls `InitSteamData`, which this one skips. I will move `Host` and `ConfigHome` into shared test files. Keeping a fat constructor would force every suite through the full startup, and the configuration tests need to load configuration from an arbitrary folder without any session. So the shared host's constructor only prepares the working directory and assemblies. Loading options and starting the session become separate public steps, with overloads that take explicit options or a profile path.

Because the constructor no longer does the work, this startup test has to call the option-loading step and then the session step before showing the intro. That keeps the `OnShown`-then-`OnLoad` order. The `GameData` and `Model` usings here probably become unused and can go. `ShowIntro` still needs to exist on the shared host, which I should confirm. The menu tests switch to the shared `ConfigHome` and refer to the host's display size. The configuration tests drop their nested copy.

One edge case is ordering. `ConfigHome` must be in place before options or the profile path are read, since both resolve through the user's configuration folder. The `using` order in the test already guarantees this, and a thin constructor makes it less fragile. The test should still show that a host started the real way reaches the intro and updates without throwing, now with the language code set and Steam data initialized.